The stage's enemy tests cover token spawning, events that enable a not-yet-spawned token's actions, and wave bonuses. Two enemy behaviours have no coverage. A tentacle spawner should grow a live, in-view tentacle under itself at the stage's standard scale, and that tentacle should sway on the shared timer. A megaship block's turret should fire the projectile type named by its pooled projectile reference, not some other pooled shot. Without tests, a regression in either one would go unnoticed. Both behaviours should be pinned with the existing stage test fixture, and the file's summary should say they are covered.

The enemy test class currently checks that a token spawns its enemy when the screen reaches it, that an enabling event goes on with its list, and that a wave's last kill gives the bonus. Nothing exercises a tentacle spawner or a megaship block's turrets. Both depend on a lot of private serialized wiring. I want two facts covered: a spawned tentacle is set up and swaying, and a block's turret draws its shot from the pool named by its reference.

For the tentacle, I build a tentacle asset with StageFixture.NewCharacter and give it a bone child and a hit view size. EnemyTentacle's segment array is a private nested type, TentacleSegmentData. I probably can't construct it directly from the test, so I create it through reflection: one segment, with its BoneTrans set to the bone and no weave offset. The spawner needs its TentacleObj and a UniversalTimer initiated on the runner stage. StandardScale is normally set by the stage's Awake, so I set it to Vector3.one myself and turn Stage.CanUpdate on. After Initiate, GenerateTentacle and one frame, I expect exactly one EnemyTentacle under the spawner. It should be alive and in active view, with unit local scale. The bone's z angle should sit at the far side of the sway, 30 degrees back. I compare the angle through Mathf.DeltaAngle so wrap-around in the Euler value doesn't matter, and I allow two decimal places of precision.

For the megaship block, the test has to show that the turret picks the right type, not merely that it fires something. So I register two pools with one shot each, GreenPlasmaShot and PlasmaOrb, and point the turret's reference at PlasmaOrb. The assertion is then the pair: the orb is alive and the green shot is not. A hardcoded or default type would fail that pair. To register the pools I need StageFixture.ProjectilePoolPrefab, which is private today. I make it public instead of duplicating the pool prefab setup in the test.

The turret needs a fair amount of wiring. It needs HitColliders, CanCheckIfInView, a Turret transform, BaseTrans, BarrelsTrans, a ChargeUpFX, a ProjectileSpeed and the reference. The block needs BodyPartList, TurretList and an empty CannonList. I set FireTimeOffset to 0.9 so the turret fires as the block's shot cycle first wraps, about 0.1 of a cycle in. That keeps the run short. I spawn the block through S.RunnerStage.SpawnEnemy, so that an EnemyControl updates it the way its megaship would. I then take the turret back from the spawned character's BodyPartList. It is probably a separate instance from the asset's part, and the asset's part would never update.

In normal play the owning ship calls the part's own UpdateNonFixed, and that call aims the turret. No ship exists here, so the loop calls it by hand before each fixture frame, for 60 frames. As far as I can tell, the block's shooting routine starts when the block comes into view. The player is spawned first, and I place the block at (5, -3) with a hit view size so it counts as in view. I still need to confirm that 60 frames cover the first wrap of the cycle at the fixture's frame step.

I also update the class summary to list the two new behaviours. A small helper, Shot(type), returns the single projectile in the stage's pool of that type, which keeps the final assertion readable.